Three test classes each carry their own copy of the code that fills in and submits NewTask.aspx, and the copies have drifted: the reports tests omit the date and time fields. Task creation in tests should work one consistent way, with type and priority still choosable.

TaskTests has a private NewTask that posts title, type 2, priority 2, description, assignee, dates and hours, then returns the resulting page. TaskActionTests inlines the same post with type and priority 1. ReportsTests has its own Sub that takes type and priority but sends no dates, hours or minutes. A shared helper in the Services module, with optional typeID and priorityID defaulting to "2", covers all three. I keep title, assignee and description as the first parameters in the same order, so existing positional calls in TaskTests should bind to the module function unchanged. The helper defines the dvEdit field prefix itself, so it does not need the test class's F.

I delete TaskTests' private copy. I still need to check that its F constant is used by other helpers, such as Open, before I decide whether to keep it. TaskActionTests and ReportsTests switch to named arguments. ReportsTests passes its "About …" descriptions explicitly, so the filtered report test still finds each task by title token. It now also posts the dates, which should match what the form expects. The existing tests should keep passing, with no new assertions needed.